The inbox list test in the REST route tests only passes when it is the only test writing inbox items to the shared host. It expects exact title lists, expects page two of size two to hold just "one", and expects inbox_list with "_active" to return exactly three items. Once another test in the same class adds items, it fails. The test for the inbox page's Critical and Approval markers sits in the Blazor UI tests, although it only calls inbox_list. Host plumbing is also copied across test files. The tests should hold up when they share a host, and each should live where it belongs.

Today the inbox list test opens the host's SQLite database through an InboxDb record defined at the bottom of the REST route tests file. It emits three items titled "one", "two" and "three", acknowledges the third, and then asserts exact title arrays from /api/inbox. That includes "page=2&pageSize=2" returning ["one"], and a call to inbox_list with status "_active" returning exactly three items. All of this assumes that the host behind HostFixture holds no other inbox items. The class fixture is shared by every test in the class, so as soon as I add a second test that files items, and I am about to, those exact counts and pages are wrong. The Blazor UI tests also reach across into this file for InboxDb, and several files build the same unpooled SQLite connection string by hand.

My fix is to scope the assertions instead of isolating the data. Each test takes a run key from Key(...) and prefixes every title with it. A Titles helper fetches with pageSize=200, keeps only titles that start with the run key, and strips the prefix. The priority, category and status filter assertions keep their current expected arrays, now applied to this test's own items. Paging cannot be checked on private items, because pages cut across the whole list. So I assert that page=2&pageSize=2 equals items three and four of the full list fetched with pageSize=200. That still pins one-based paging without depending on how many items exist. A fresh host per test would also give isolation, but it is slow and goes against the class fixture this file already uses.

The "_active" check leaves that test. It joins a new test built from the chip-marker test in the Blazor UI tests, which only ever called inbox_list and never rendered a page. That test emits critical, Urgent, a low item it then acknowledges, a high "approval" item, and a medium item bound to a workflow through BindWorkflowAsync. It then asserts three things: "_danger" gives critical and urgent, "_approval" gives the approval card and the gated item, and "_active" gives all five. That last point shows that acknowledged still counts as non-terminal. All three calls pass limit 200 and filter by the run prefix, for the same reason as above. The titles are ordered before comparing, so the assertions do not depend on the store's sort order.

Edge cases: the prefix has to be stripped with run.Length + 1 to drop the separating space. The mixed-case "Urgent" stays deliberately, to show the danger marker does not care about case. A limit of 200 assumes the shared host never holds more items than that, which is fine at this suite's size.

Supporting changes go into RunningHost. It gains DbPath, OpenDb, TenantId read from the startup log line, and a static CreateExperienceAsync that also asserts Created. The facet test's local Create calls that helper instead of posting and parsing itself. InboxDb moves out of this file and becomes a synchronous Open. Probably it takes the tenant from RunningHost.TenantId rather than querying the tenants table, and that move needs checking. UiHostFixture and DevelopmentHostFixture become subclasses of HostFixture that override Settings, so HostFixture has to expose that hook. This file then drops its EF Core, DI, logging, storage and inbox-infrastructure usings.

To confirm the fix, the tests should pass in any order alongside other item-producing tests in the same class. Running the two inbox tests together in one class is exactly the case they have to survive.